When saving a product, GPEspecieMedicado link rows that have no loaded article source keep whatever IdSysArticulo they already hold. On insert they are therefore not attached to the new product, unlike compositions. They should get the product's key. Separately, the bulk insert leaves its copier open after writing.

In the deep-save loop over entity.GPEspecieMedicadoCollection, a child's IdSysArticulo is updated only when IdSysArticuloSource is non-null. A link row built without that source object keeps its existing IdSysArticulo, which for a new product is probably a placeholder or a stale value, so the row ends up linked to the wrong article or to none. The comment calls this a deliberate difference from compositions, but the children belong to this entity, so the fallback should be entity.IdSysArticulo, the same as compositions. IdEspecie keeps its current behaviour: with no species source, the existing value stays.

In the bulk-insert path, copier.WriteToServer(dt) is called with no cleanup. I'll wrap it in try/finally so copier.Close() runs even when the write throws, and the exception still propagates. The code that accepts entities after WriteToServer returns stays as it is. A test should save a new product with a GPEspecieMedicado child that has no article source and assert that the child's IdSysArticulo equals the product's, while its IdEspecie is unchanged.